A shot can wound a zombie even when its ray only runs past the zombie's hit box instead of through it. Only a ray that actually crosses a hit box should deal damage. Otherwise players score hits they did not aim, and the damage numbers cannot be trusted.

The match simulation test aims at the zombie, shoots once and checks that 30 damage, doubled in the head, leaves 40 hp. Nothing checks the opposite case, a ray that passes close to the hit box without crossing it. The hit test is probably too generous near a box's side or corner; that would fit the sweep case that leaves the side of a box before reaching its front line.

To pin the miss, I take a copy of the zombie's transform with GetCopy and write it back 3 units further along X with AddReplace. Then I set aimAt and shoot, and expect the zombie to keep 100 hp. Whether aimAt then sights the shifted body or a stale point still needs a look. Next I write the saved transform back and tick 10 times, probably so the weapon is ready to fire again, before the existing head shot. That shot must still give 40 hp. The miss and the hit in one test show the fix does not simply stop all hits.